VertexColorInitilizer reads the mesh it recolours from the object's MeshCollider, so objects that render through a MeshFilter without a collider are never tinted. The vertex colours should be written onto the rendered mesh, since that mesh is what is drawn and what players see.

Right now ApplyVertexColor calls GetComponent<MeshCollider>() and writes into that component's sharedMesh. The colours land on whatever mesh the collider references. A collider often uses a different or simplified mesh, or is missing altogether. When it is missing, mf is null and reading mf.sharedMesh would probably throw before the null-mesh guard helps. The mesh that is drawn comes from the MeshFilter, so I'm switching the lookup to GetComponent<MeshFilter>(). The existing guards stay as they are: a null sharedMesh, a null vertexColor, null colors or empty colors all still return early. Writing sharedMesh still affects every object that shares the mesh, as the comment says.

The test should put a MeshFilter on each object instead of a MeshCollider. It should check two things: the shared mesh on "casa" ends up with the assigned colour array after a frame, and the empty colour array on "vacia" leaves its mesh untouched. Prefabs or scenes that relied on the collider still need a look.